The partial class behind the fifth game's table, UIGame5Root, carries a lot of comment noise. Section markers like "Seats and table." or "Art." only loosely match the fields under them. Many one-line summaries just restate a member's name. The class summary is worded oddly and makes claims about which part adds or removes listeners that are hard to check. Readers end up trusting comments that add nothing or may mislead. I want this file's comments to keep only what the code cannot say for itself, with no change in behaviour. The sibling table roots need the same treatment.

The class is split over several partial files, and this one holds the shared fields plus Awake, Start and OnDestroy. Its comments come in three kinds. The class summary tries to describe how the partial files divide the work. Section markers group the serialized fields and private state under headings such as "Seats and table.", "Art.", "Labels.", "Room.", "Pots and chips.", "Pot counter rolling." and "Running tweens, coroutines and reused callbacks.". Short summaries sit on members whose names already say what they do.

The summary is the first problem. It says the listeners and buttons are added here and removed by BindEvents. It also speaks of "members that stand in no part under any name", which I cannot make sense of. Whether BindEvents really does the removing still needs a look in the other parts. Either way, a sentence describing another file's behaviour will drift as that file changes. I will reduce it to the plain fact: the fields the other parts use, and Awake, Start and OnDestroy.

The section markers fail for a similar reason. The grouping is loose: the "Art." block carries emoji sprites next to card textures. Fields are serialized, so reordering them to fit a heading is not worth it. It is simpler to drop the headings and let the field names and types speak.

For member summaries I am deleting only the ones that restate the name or signature. That covers CompletionCallback, _instance, ShowTipsText, isBeginState, AddPlayerLeaveHistory, and the two nested iterator classes WaitIterator and ChipAnimationIterator. The summaries that carry real information stay:
- the one on the win line kept while the room is being entered again;
- the explanation above MAX_HISTOYR_STR_COUNT;
- the note that the sit-down seat uses -1 for none.

I am not rewriting the remaining comments or renaming anything. Odd spellings like MAX_HISTOYR_STR_COUNT, mHisdtoryAnimator and cardForntTexture stay as they are. The serialized ones are bound in the scene and prefabs, and the others are referenced across the partial files.

There is one edge case to check. Some of the stripped members are public, such as ShowTipsText and the CompletionCallback delegate. If the project builds XML documentation with missing-comment warnings treated as errors, removing their summaries could break the build. Probably it does not, but I will check the project settings.

The same cleanup goes across the related files so the codebase reads consistently:
- RootForPointGame gets the same summary trim and loses its section markers and restating summaries.
- In GameManager, the enum and method docs no longer repeat each other, and the examples in GetServerLocTextByContent go.
- In SoundManager, the thin wrappers around PlaySound and PlayBG lose their summaries.
- UIGame30Root and UIGame40Root lose their name-restating summaries.

Nowhere does an executable line change. No serialized field is renamed or reordered, so Inspector references survive.

There is no behaviour to pin down with a new test. The check is that everything still compiles and that the scenes using these roots load with their references intact. A quick diff of the compiled output, or just running the existing play-mode smoke checks for each table, should show nothing has moved. I will also re-read each kept comment against the code it sits on, so the survivors are accurate and not merely shorter.